The piranha power-up does not finish its work. When it clears sunk objects out of the water, they leave the underwater lists and are destroyed, but WaterLevel.noOfObject still counts them. Anything that reads that count then sees objects that no longer exist. The piranha run itself also does not seem to be fully set up when the power-up starts. The sunk-object count should always match what is actually in the water, and the piranha should work every time it is used.

When the piranha power-up starts, the code sets isPiranha, calls ResetObjectPiranha, moves the piranha to x = -11.55 and turns it 180 degrees. It never calls piranhaGanerate, so the piranha's targets or movement are probably never prepared for that run. I will call it right after the reset, while isPiranha is already set, because the comment says the reset helpers do nothing without that flag. piranhaGanerate probably depends on it too, and I still need to check that.

The cleanup loop removes each object from GlobalConstant.underWaterObjectsDis and underWaterObjects and then destroys it. It leaves WaterLevel.noOfObject alone, so the count drifts upward. Rather than recomputing the count from the list, I will decrement it once per destroyed object, which follows the existing counter pattern. One edge case: every object in the list must actually have been counted when it sank, or the count could go below zero. I still need to check how WaterLevel increments it.

A test should use the piranha with sunk objects present and assert that noOfObject returns to zero. It should also confirm the count is unchanged by unrelated power-ups such as ice.